When a frame is saved or a clip is exported from the video analytics page, the file's record should land in the DATA table of the app's database, the same table the rest of the app and its tests read by name. Today these two inserts take their table name from a shared global setting instead. If that setting ever differs from DATA, saved snapshots and exports get written where nothing looks for them and seem to vanish from the file list. Both paths should always record into DATA.

Both places on this page that record a new file, after the frame save and after the clip export, build an INSERT whose target table comes from global_var.DATA_TABLE. The column list, the escaping of the camera name and file path, the SHA2 value and the date formatting are otherwise fixed. Readers elsewhere name the table directly. The test helper, for example, selects from DATA by Camera. The database file name is being pinned the same way at the same time: DatabaseStructure's default constructor, the backup thread's DB_FILE_NAME and DriveInfo's DB_Name all go to "data.db" in place of global_var.DB_Name. So the writer here is probably the odd one out, reaching through a setting that the readers do not share.

I could go the other way and make every reader use global_var.DATA_TABLE. But the readers and the sibling changes already settle on fixed names, and chasing every query that names DATA is a bigger and riskier change than fixing these two writers. So I write "INSERT INTO DATA" in both spots and keep the rest of each statement as it is, escaping and all. I still need to search for any other use of global_var.DATA_TABLE to see whether it is left with no users, and to check that nothing in the app relies on redirecting the table.

A test should save a frame or export a clip for a camera with a known uuid, then query DATA by that Camera value and assert that exactly one row comes back with the expected FileName, URL and SHA2. The test helper now does that lookup with a parameter instead of splicing the uuid into the SQL.